When criteria rows are turned into parameters, the parameter type for each entry is passed as a bare number: 8 for the signal formula, 1 for the message and REPREP entries, 3 for priority. Nobody can tell what those numbers mean without looking up the type definitions elsewhere, and a mismatch would go unnoticed. The intent should be readable at the call site, and the generated parameters must stay exactly the same.

In the loop over criteria rows, each row produces four parambulider.Add calls. The main entry is named by CritName and carries the formula, the filter and the mask. Then come the MSGMSG, PRIORPRIOR and REPREP companions. The type argument is hard-coded as 8, 1, 3 and 1. Those values are meant to match the metric type enumeration in the client logic. I believe MetrType, under Branelix.Zalsazo.Client.Logic, has Signal, String and Number members with exactly those values, but I still need to check the enum's numeric values before I rely on that. I'll import that namespace and cast the named members to int, because Add takes an int.

I'm keeping the cast rather than changing Add's signature. Changing the signature would ripple into other callers, and this work is only about readability. The behaviour must not move at all. The empty ReportParams handling, which substitutes two double quotes, stays untouched, as do the mask, the last two arguments of 1 and 1, and the Need result. The edge case is an enum member whose value isn't 8, 1 or 3. That would silently alter the type sent for every criterion. A test should build a criteria table with one row and assert that the four entries carry types 8, 1, 3 and 1 in that order.